When a FormClass form is reused modally after a modeless use, the other open forms stay disabled once the modal form hides. Under Mono they remain unusable until that form actually closes. They should respond again as soon as the modal form hides.

With OpenModal set, FormClass calls Me.ShowDialog. Mono's ShowDialog disables every open form and re-enables them only when the dialog closes. This form does not close, though. It hides. So every other window the user had open stays disabled after the modal interaction ends. The existing test only checks that the modal form itself is enabled. It opens no second form, so this never showed up.

I'll fix it around the ShowDialog call. Before it, I record which entries in Application.OpenForms are currently enabled. After it returns, I set exactly those back to Enabled. Re-enabling every open form would be wrong, because it would also turn on forms that were disabled on purpose before the dialog. Closing instead of hiding isn't an option either, because callers reuse the form.

The test will open a plain Form beside the reused one, run the modal round trip, and assert that the other form is enabled again. It then closes that form.